Stack-size stat cells in popups, which are shown outside a hand, currently fail because there is no player-in-hand to read from. They should show "--" until the HUD publishes the player's stack, and then show the value. Stack cells in popups should work and not break the popup.

This cell's GetValue reads data.PlayerInHand.EffStacksizeVsHeroInBBDynamic directly. GetStatValueString first checks HasValue on that same property and then checks IsHero. In a popup there is no hand, so PlayerInHand is probably null, and both methods then dereference null. The sibling effective-stack cell has the same problem. The plain stack cell does too, since it applies Math.Max to PlayerInHand.StacksizeInBBDynamic. I'll use null-conditional access here. GetValue becomes data.PlayerInHand?.EffStacksizeVsHeroInBBDynamic. The guard becomes a comparison of that expression to null, which covers both a missing player and a missing value, and it still returns "--" for the hero. I'd rather not build a fake PlayerInHand, because it would show a wrong number.

Preventing the crash is only half the job. The stack cell also needs to refresh once the HUD publishes a stack. So the context gets a StacksizeEventAggregator that the HUD fills in from its PlayerStacksizeDataChangedEventAggregator. The stack view subscribes to it for data.Player. A test should check that a stack cell outside a hand reads "--", and that after OnStacksizeDataChanged it shows the published value and reports RequiresUpdate.